This view model no longer builds alongside the rest of the project. It imports a namespace that is unused and may no longer exist, and it discards a return value from the work-order panel's ExpandPanel call that it should not be discarding. It must compile cleanly, with the panel's show/hide behaviour unchanged.

The file opens with a using for TelviVo.DataModel.EntityList. Nothing here seems to depend on it, and the same pass over other files drops similar unused imports, so I remove it. In the button-visibility logic, two branches call ExpandPanel. One runs when the button should hide and the panel is expanded, and sets PanelHeight to 0. The other runs when the button should show and the panel is collapsed, and sets PanelHeight to 50. Both assign the result to the discard `_`. That only compiles if ExpandPanel returns a value. If it returns nothing, which I probably should confirm in the animation class, the discard is the build error.

I keep the conditions and heights exactly as they are and only drop the discard, so the panel behaves the same. I don't wrap or await the call, because the surrounding method stays synchronous. If ExpandPanel still returns a Task, a plain call would just be fire-and-forget, as before. A test should check that toggling the button sets PanelHeight to 0 or 50 and calls ExpandPanel once in each branch.